The duel screen looks up the player's equipped weapons through the old short/long-range gun and launcher categories, which no longer match the weapon types in use. The screen should show the player's power for the chosen range using the current categories, so a new player's starter assault counts as their short-range gun.

The duel screen picks a gun and a launcher with GetEquippedWeaponByType, keyed on ShortRangeGun/LongRangeGun and ShortRangeLauncher/LongRangeLauncher. It then shows the launcher when its power is at least the gun's. It does this twice: once for PlayerAttackPower and the stars plate using GetPower, and again for the off values using GetEvolvePower. The lookup has to move to the current types. For short range, Assault is the gun and Heavy is the launcher. For long range, Sniper is the gun and Energy is the launcher. I keep the comparison rule as it is and change only the type mapping, and both lookup pairs must change together or the two power readings would disagree.

The menu test currently buys and equips the shotgun before finding an opponent. That hid the problem, so I drop the purchase. A fresh game's starter assault should now be enough for the found duel's screen to open for short-range rooms. The test should pin down that the screen opens with no gun bought.